In the pet list, rows are reused. Once a row has shown a pet at maximum level, its next-skill section stays hidden. This holds even after the row is filled again for a pet below maximum. Lower-level pets then wrongly look maxed out, so players can't see their next skill. Each row should show or hide the section for the level it currently displays.

In pet_list_info, the level setup writes the level text and sets m_levelslider.fillAmount to 0.1f * prelevel. It then turns nextSkill off when prelevel > 9. It never turns nextSkill back on. The comment above that branch says rows can be reused for a lower level, and in that case the hidden state carries over. That is the bug: the visibility depends on which pet the row showed before, not only on prelevel.

I want the visibility set in both directions on every fill. I'll add an else branch that activates nextSkill, and I'll drop the comment that describes the stale behaviour. I considered resetting nextSkill where rows are created or recycled, but that would split one decision across two places, so I'm keeping it next to the level check. The boundary stays the same: 9 and below shows the section, 10 and above hides it. A test should fill one row at level 10 and then refill it at level 4, and check that nextSkill is active afterwards.